When a volume coverage pattern is written back out, each elevation cut's angles, azimuth rate and SNR thresholds go out as raw numeric values instead of the packed integer fields the binary format expects. The per-elevation records come out the wrong size and with the wrong meaning, so the output cannot be read back correctly by this tool or by other readers of the format. The writer should produce elevation records with the same layout and scaling the format defines for those fields, so that a written file round-trips and matches what a reader expects.

In the elevation loop, every field of ElevationInfo is passed straight to dout.Write. The PRF numbers, pulse counts, waveform and spare fields are probably already stored as the right-sized integers. ElevationAngle, AzimuthRate, the six thresholds and EdgeAngleS1–S3, though, are probably held as floating-point values in physical units, since a reader would have decoded them for use. Writing them directly emits their full floating-point width, which misaligns every later field and every later cut.

The fix is to re-encode just those fields at write time rather than changing how ElevationInfo stores them. Other code that reads the angles and thresholds expects degrees and dB, so I leave the model alone. I'll add two small helpers. The angle helper divides by the scale, rounds, shifts left by 3 bits and truncates to a ushort. Elevation and edge angles use a scale of 0.043945, and azimuth rate uses 180/16384. The threshold helper divides by 0.125, rounds and casts to short. Putting this in helpers keeps the loop readable and ensures the same formula is used for every angle field.

There are edge cases to think about. A negative elevation angle becomes a negative int, and after the shift the cast to ushort wraps it into two's-complement bits. That is probably what the format wants, but the decoding side needs a look to confirm it treats the value the same way. Values whose scaled and shifted result falls outside the 16-bit range wrap silently rather than failing. Math.Round uses banker's rounding by default, so a value exactly halfway between two steps goes to the even step. That is fine as long as the reader decodes to the same grid. The decoder elsewhere in the project still needs checking to make sure it uses these exact scales and the same 3-bit shift. Otherwise reading and writing will disagree.

A test should write a pattern with known values and check that each elevation record has the expected byte length. It should compare specific encoded words, such as a 0.5° elevation angle, an azimuth rate and a positive and negative threshold, against hand-computed values. Finally it should read the output back and confirm the values match to within one quantization step.